After deleting a trend that sits above another trend in the curve grid, the tick boxes stop working correctly. If trend 3 is removed from above trend 4, unticking one of trend 4's curves can act on the wrong row. It then takes out a different curve, or none at all. It also leaves the wrong curve selected. Each tick box should always take out its own curve, however the grid has been edited. When the unticked curve was the selected one, the next ticked curve below it should become selected. Users rely on the tick boxes to choose what is plotted.

When a tick box changes, the handler takes the first of `GridControl.SelectedRows` and finds its data row through `row.Tag`. Its comment says the tag is a 1-based index into `DataRows`, and the handler reads `DataRows[((int)row.Tag) - 1]`. After that it ignores rows that do not have exactly 10 cells. That index is only right while the grid keeps the layout it had when the tags were set. Removing a trend above shifts the remaining rows up. The tags are probably not renumbered when that happens, so the lookup lands on some other row, or on one that fails the 10-cell check. The handler then removes or selects the wrong curve.

The selected row is already the grid row I need. It is a `Xceed.Grid.DataRow`, so I can cast it and use it directly instead of going through a stored position. Renumbering every tag whenever a trend is removed would also work. But it would leave a second copy of the row order that every add, remove or reorder path has to keep in step. The cast has nothing that can go stale. The 10-cell check stays as it is, so header and group rows are still ignored. I still need to look at whether anything else reads `row.Tag` as an index, because it would have the same fault.

To reproduce this in a test, I need two trends with different numbers. The test helper that writes a trend file always writes trend 3 in its header line. I'll give it an optional trend number that defaults to 3, so the existing tests are unchanged.

The test loads trend 3, adds trend 4 from a file, and removes trend 3 with `RemoveTrendFromView`. This leaves trend 4's rows where trend 3's used to be. Then it drives the grid's protected `OnMouseDown` and `OnMouseUp` through reflection. First a press on the first curve's name makes that curve selected. Then a press and release on its tick box, in the same row, unticks it. The test should pin down two things. The chart's series must be exactly "Trend 4 - Pressure" and "Trend 4 - Level", which shows Temp, and only Temp, was taken out. The presenter's `m_selectedCurveInfo` must then name Pressure, the next ticked curve below.